When the ETag request gets a non-success HTTP status, GetResponse throws a WebException that still carries a response. Nothing closes that response, so its connection is not released. Repeated failures can tie up connections. Every failure path should release the response.

Today the success path reads the ETag header from webResponse and then closes it before checking whether the tag is missing or empty, so that path always releases the connection. The comment there says that when GetResponse throws there is no response to close. That is wrong for HTTP error statuses. The WebException that GetResponse throws then holds a Response object, and the catch block wraps the exception into a ChoiceMessage.NewExcept tagged "EtagRequest" without closing that object. The connection stays held, probably until the exception is collected.

I'll close it inside the existing catch with a null-conditional cast: (e as WebException)?.Response?.Close(). This covers two cases. One is an exception that is not a WebException. The other is a WebException with no response, as with DNS or timeout failures. Neither should throw a second time. The returned Choice2Of2 and its "EtagRequest" tag stay the same, so callers see no change in behaviour. I'll also correct the comment so it says where the error response gets closed. A test should fake a 404 or 500 and check that the exception's response gets closed. It should also check that the "EtagRequest" result is still returned, and that a WebException with no response does not throw from the catch.